This class no longer builds against the current version of the `Item` type. The version-state enum members it relies on have been renamed: the "not present" state and the "older" state now have different names. The `eIniType.Ini` reference also no longer resolves. Please bring every version and ini-type check in this class in line with the current names, without changing its behaviour. The same filtering, refresh and install decisions must come out of these properties. Nothing that lists, updates or starts modules can ship until this compiles.

Many properties and helpers here classify modules by comparing `objItem.Version` against members of `Item.eItemVer`. These include `ItemsUserToUpd`, the update selection, the trial lists, the obsolete-module loop, `ModulesRefreshState` and `ItemsToStartFx`. The code uses inequality against `Null` and ordered comparisons (`>`, `<`, `<=`, `>=`) against `Null`, `OlderMinor` and `SameOrBigger`. The enum now exposes `NotFound` where `Null` was and `Lower` where `OlderMinor` was, so every one of those references fails to compile. The same kind of rename runs through the other files: `eGlobalState.None` becomes `Start` and `eReturnValue.RetResult_OK` becomes `eDataErr.dravoNiaNormal`. This is an alignment pass, not a logic change.

Most of the logic depends on the ordering of the enum, not just the names. `Version > Null AndAlso Version < SameOrBigger` selects auxiliary items in a middle band. `Version <= OlderMinor` decides which items `ModulesRefreshState` re-inspects on disk. `Version >= OlderMinor` and `Version < OlderMinor` split the trial list into two disjoint sets. So I have to check that `NotFound` and `Lower` sit at the same relative positions, and ideally the same values, that `Null` and `OlderMinor` had. If the enum was also reordered, a plain rename would silently change which items are refreshed, installed or started. The code relies on that ordering, so I'll confirm it in `Item` before touching anything.

I'll do a straight one-for-one substitution: `Null` becomes `NotFound`, and `OlderMinor` becomes `Lower`. Every operator and every surrounding condition stays exactly as it is. Rewriting the comparisons as explicit sets of members might read better. But it would change the semantics for any member I forget, and that goes beyond what's asked. `SameOrBigger` keeps its name, so those references stay.

`ComputeUsFilesINI` is the awkward case. It filters on `o.IniType = Item.eIniType.Ini`, and that member no longer resolves. I'll compare against the integer 1, which only works if 1 is the value the old `Ini` member had. I need to verify that before relying on it. Comparing an enum-typed property to a literal compiles under VB's usual settings, but it hides intent. If the enum still has a member with value 1 under another name, that name would be better, and I'll check. Two comments still mention `OlderMinor` and `Null` by their old names. Those are harmless to the build but will mislead readers, so they still need a look.

The rest of the project needs the same treatment. Other files already move to `eGlobalState.Start`, `EcBase.eInstalledOS` and `eDataErr.dravoNiaNormal`. `Item.Index` now uses `With CfgUser.ItemLines` directly. Any other reference to the old `eItemVer` names elsewhere must be updated too, or the solution still won't build.

For tests, I want to pin down that each property returns the same items as before for a fixed set of modules. That set should include one item at each version state, including auxiliary and non-auxiliary variants and the menu module. The boundaries matter most: an item exactly at `Lower` must still be refreshed by `ModulesRefreshState` and land on the `>=` side of the trial split. An item at `NotFound` must be excluded from `ItemsToStartFx` and from the obsolete-install loop. `ComputeUsFilesINI` should still pick up exactly the installed items with a user path and the ini-type that `Ini` meant before.